The chart response and Excel export code in IndustrialDashboard is hard to read because its locals have one-letter or misleading names. The chart model is `res`, the JSON serializer is `j`, and the chunk being built is `b`. In the event-cell logic, a flag called `empty` becomes true when an event *was* found, which reads as the opposite of what it means. Please give these locals descriptive names so that `GenerateResponse` and `GetExcelChunk` can be followed without tracing every variable. The output must not change: the returned objects, the styles, the workbook markup and the exceptions all stay exactly as they are.

`GenerateResponse(DataSet)` builds an `IndustrialChartXY` from the data set into a local `res`. It creates a `JavaScriptSerializer` named `j` and raises its `MaxJsonLength` to `Int32.MaxValue`. It serializes the model into a `MemoryStream`, but only to log the length, and then returns the model. `GetExcelChunk` reverses this. It reads the stream, deserializes it into `res`, collects per-tag colour styles, writes them into `b.Style`, and builds a `Table` control tree whose rendered markup goes into `b.Workbook`.

The logic works. What makes it hard to maintain is the names. `res` hides the fact that this is the chart model. `j` and `b` carry no meaning, and `b` is returned from two separate places, so a reader has to scroll back to find out what it is. The worst case is the pair of flags in the per-row event loop. `first` starts false and is set true once the first matching event has created its cell, so it really means "the event cell has been added". `empty` is set true at the same moment and is later tested as `!empty` to decide whether a fallback cell is needed when `events` is non-empty. So `empty == true` means the row is *not* empty, which invites someone to "fix" the condition in the wrong direction.

I will rename the locals and nothing else: `res` becomes `model`, `j` becomes `serializer`, `b` becomes `excelChunk`, `empty` becomes `anyEvent`, and `first` becomes `eventCellAdded`. I considered merging the two flags, because they are always assigned together and hold the same value. But they answer different questions. One controls whether to append to the existing `data` element, and the other controls whether the fallback cell is needed. Merging them would be a logic change, and I want this to be a pure rename that anyone can review at a glance. For the same reason I am not touching the length-only serialization in `GenerateResponse` or any of the control flow in `GetExcelChunk`.

All of the renamed identifiers are method locals, so nothing outside these two methods can refer to them and no other file needs editing. Inside the methods I have to catch every use. That includes every `model.Data[...]` access in the colour-tag loop, the five list lookups for Variables, AnalogValues, DigitalValues, Events and Sections, the early `return excelChunk` when there are no variables, and the final assignment of `Workbook` and its return. The compiler will catch any reference I miss, because the old names will no longer exist.

The risk is in the event flags. Each rename has to be applied consistently to both the assignments and the tests. The `!eventCellAdded` branch must still create the cell on the first matching key and append ", " plus the value for later keys. The `!anyEvent && events != null && events.Count > 0` check must still add the fallback cell only when no key matched.

The existing behaviour is what a test should pin down. For a fixed chart JSON, `GetExcelChunk` should produce identical `Style` and `Workbook` strings before and after the rename. The input should include digital variables with and without `LineColor`, duplicate IDs, and rows that match zero, one and several event keys, so that both flag paths and the fallback cell are exercised. A second check should confirm that `GenerateResponse` still returns the model unchanged.